The `createSpecialFromTile` method in `OldItemFactory` has parameters named `_arg3` and `argColor4`. These names say nothing about what the arguments are, and its doc comment refers to `argColor4` too. Anyone reading or calling the method has to work out from the body that one is the tile being inspected and the other is an optional preset colour. Give the parameters descriptive names and update the doc comment to match, so the method reads clearly. Behaviour must stay exactly the same.

Right now `createSpecialFromTile` takes x, y, an `ITile` called `_arg3` and an int called `argColor4` that defaults to 0. It works out a colour: `argColor4` if it is greater than 0, otherwise `GetRandomColor()`. Then it checks the tile's special-property bits in a fixed order: bubble, line, column, colour, butterfly, and finally shot glass (`getShotGlass() >= 0`). The first match wins, and it returns null if nothing matches. The logic is fine. The trouble is only that the parameter names are opaque, and the XML summary repeats one of them.

I'll rename `_arg3` to `tile` and `argColor4` to `presetColor`. I'll also change the summary so it says "presetColor of 0 or less means a random colour". Everything else stays as it is. The `> 0` comparison, the order of the checks, passing no colour to `createColor`, and the shot-glass value all stay exactly the same. I'm not reordering anything or merging the two `getShotGlass()` calls, because the goal is a pure rename with zero behavioural risk.

The one outside risk is C# named arguments. A caller written as `argColor4: x` would stop compiling after the rename. The default value is the same, so positional callers are unaffected. I need to search the project for `argColor4:` and `_arg3:` and update any hits. Apparently this is the only file that needs changing. No new tests are strictly needed. If tests for this method already exist, they should still pass: preset colours above zero are used as given, zero or negative gives a random colour, and the property precedence ends with shot glass and then null.